The resizing code in the form layout class uses field names that say the opposite of what the fields do. dblXMultiplier holds the height ratio and scales Top, Height and font size. dblYMultiplier holds the width ratio and scales Left and Width. That reverses the usual reading of X as horizontal. The recorded form size is also kept in doubles named intReferenceHeight and intReferenceWidth. These names make the scaling code easy to misread and easy to "fix" wrongly. Each name should say which dimension it tracks and what type it holds. Resizing must behave exactly as it does now.

Today the class records the form's Height and Width into intReferenceHeight and intReferenceWidth at the end of the position-capture routine. The doc comment says GetCurrentPositions must run first. When the form resizes, it divides frm.Height by the recorded height into dblXMultiplier, and frm.Width by the recorded width into dblYMultiplier. Both resize branches then use them. Left and Width are multiplied by dblYMultiplier. Height, Top and the font's TextSize are multiplied by dblXMultiplier. One branch handles the named container and walks its child controls. The other branch handles every control whose name is not "xpPanelGroup1".

The arithmetic is consistent. The trouble is the naming. A reader who sees Width multiplied by a "Y" factor will reasonably take it for an axis mix-up. The doc comments already have to explain that the X ratio is really the height ratio. The "int" prefix on the reference fields contradicts the comment right above them. That comment stresses that they are doubles so that 500 / 400 gives 1.25 rather than 1. Someone trusting the prefix might change the type to int and bring back exactly the integer division the comment warns about.

I could keep X and Y and swap which ratio each one holds, so X becomes the width ratio. That would match the usual axis sense, but it touches every multiplication site, and one missed site would silently stretch controls the wrong way. I could also just edit the comments and leave the names. That leaves the trap in place for the next reader. So I am renaming instead. The reference fields become dblReferenceHeight and dblReferenceWidth, and the multipliers become dblHeightMultiplier and dblWidthMultiplier. Naming them by dimension rather than axis removes any question about whether "X" means horizontal. Each use keeps its current pairing, so behaviour cannot shift.

Every reference has to move together: the two fields, the capture assignments, the multiplier computation, and both resize branches, including the font line in each. The old names disappear, so the compiler will flag any site I miss. The fields are private, so code outside this class probably does not touch them, though I will search the project to be sure. The doc comments already describe the fields by height and width, so they read correctly once the names match.

A few points must hold unchanged. The fields stay double, so the ratio is still a fractional value. The font still scales by the height ratio only, keeps the current font's style and unit, and uses the recorded truncated TextSize. Positions and sizes are still computed from the recorded originals, not the current values, so repeated resizes do not compound. The "xpPanelGroup1" exclusion is untouched. If resizing runs before anything is recorded, the reference fields are still zero, exactly as before; renaming neither adds nor removes that case.

A test should pin down the mapping the names now promise. Widening a form from 600 to 900 while keeping its height should turn a recorded width of 100 into 150, move Left by the same ratio, and leave Top, Height and font size unchanged. Changing only the height by a ratio of 1.25 should turn a recorded text size of 10 into 12.5 and scale Top and Height, with Left and Width unchanged. A reference such as 400 scaled to 500 should give 1.25, not 1, which shows the reference fields still divide as doubles.